The sync queue service does not compile. Several of its calls pass named arguments that the methods they call do not have: the error logging calls and the transcript load that takes a snapshot before auto-sync. The service should build again, behave as intended, and use the same argument names as the rest of the codebase when it logs failures and loads transcripts.

In `ProSyncQueueService`, three catch blocks call `Log.Handle(ex, suppressAlert: false)`. The snapshot step before auto-sync calls `TranscriptToolkit.TryLoadTranscriptDto(item.Deposition, out var beforeAutoSync, loadAudioDuration: true)`. Other callers use `Log.Handle` with `feature:` and `suppressDialog:`, so `suppressAlert` is not a parameter. Callers of `TryLoadTranscriptDto` elsewhere pass `doNotCopyToRecords: true`, which points to the same problem with `loadAudioDuration`. I can't guess at an overload that would accept these names. The fix is to use the names that exist.

For logging, I pass `suppressDialog: false`. That is probably already the default, but keeping it explicit shows the intent that these failures still reach the user. For the snapshot, `doNotCopyToRecords: true` fits its purpose. It only reads the transcript file so it can be written out under the `.before-autosync.xml` extension. The name suggests the loaded values are not pushed into the records, which is what I want. That reading still needs a look in the toolkit. If the load fails, the sync continues without a snapshot, as before. A test should check three things: a failing item ends with `SetFailed` carrying the exception message, the snapshot file is written next to the transcript, and the deposition records are not changed by taking the snapshot.